In product-wise tax mode (CompTaxType "PROD"), saving this form fails. The excise-code lookup compares each line with a column called "ExcName". It also reads its value from cell 16, which is the tax-name cell. So no excise master row matches, First() throws, and the save is aborted inside the transaction. Saves should resolve each line's excise code from its excise name so they complete.

Right now, in both save paths of this form, the PROD branch builds strExc by filtering dtExcMasters on d["ExcName"]. It compares that with dgv1.Rows[i].Cells[16], and the tax lookup just below uses the same cell for TaxName. That mismatch is the cause of the failure. The excise master data carries the name under "ExciseName", which is the column the test seed inserts into mExcise. The grid's excise name probably sits in cell 14, not 16. Because no row matches, First() throws and the transaction fails. I'll change both occurrences to filter on "ExciseName" against Cells[14] and leave the tax lookup on TaxName and cell 16.

I'm keeping First() rather than switching to FirstOrDefault. A missing master code should still stop the save, not write an empty code. The same column-name drift shows up in the sibling forms, which now use "ExciseName" and "TaxName" consistently. I still need to confirm that cell 14 is really the excise column in this grid's layout. A test should open the form in PROD mode with the seeded NIL excise and GST tax masters, save a line, and assert that EXC70001 and the right tax code are stored without an exception.